When a certificate's revoke date is worked out, the intent is to start from the certificate's NotBefore and move it to the earliest later NotBefore among the user's non-start CSR records. Today no CSR can ever match, so the revoke date always stays at the certificate's own NotBefore. That makes the reported revocation date wrong whenever a later CSR exists. The date should reflect the earliest later CSR.

The loop first sets result.RevokeDate to certRecord.NotBeforeDateAsDateTime. It then asks each CSR for a NotBefore that is strictly greater than the certificate's NotBefore and also strictly less than result.RevokeDate. Those two bounds are the same value, so the condition can never hold. The existing comment even says so. The fix has to stop using RevokeDate as the running minimum while it still holds the starting value.

I'll keep a separate nullable DateTime, earliestLater. Any non-start CSR whose NotBefore is later than the certificate's is taken when earliestLater is still empty or when it beats the current value. I could have seeded RevokeDate with DateTime.MaxValue instead, but that risks leaking a sentinel value if nothing matches. With the nullable, RevokeDate stays at the certificate's NotBefore unless a candidate is found. CSRs flagged CixFlags.Start, and those with a NotBefore equal to or earlier than the certificate's, are still skipped. I'll also trim the comment so it no longer claims nothing can match. A test should cover several later CSRs in unsorted order and check that the earliest one wins. It should also check that start-flagged or earlier CSRs leave the NotBefore fallback in place.